In RewardAd, the method that checks the reward ad's status unwraps the "adInfo" field into a local variable named `ss`. The name says nothing about what the variable holds. It should be renamed to describe its contents so the cleanup logic is easier to follow. Behavior must not change.

Today the status check builds a JSONObject from ATRewardedVideo.Instance.checkAdStatus for the placement. If the result has an "adInfo" field, it stringifies that field. It then strips the quote wrapping around the braces and every backslash, and passes the resulting string to ATCallbackInfo. The same string also goes into a JSONObject, jsonObject1, which the lines I'm touching never use again. The name `ss` hides the fact that this is the cleaned-up adInfo JSON. Other files are getting a similar pass at the same time, renaming things like `obj` and `handler`. I'll rename it to `adInfoJson` and leave the three Replace calls, their order, and both uses exactly as they are.

I could also remove or rethink the unused jsonObject1. I'm keeping this to a pure rename so nothing can shift. A test should confirm that a status string containing an escaped adInfo still yields the same ATCallbackInfo as before.